Two places in the plugin publish Photon custom properties: the prop view id, side and yaw, and the hand offer, right and left values. Each one stores the local player in a temporary typed as Photon.Realtime.Player before calling SetCustomProperties. That naming adds noise and ties these spots to the fully qualified Photon type. Both should call PhotonNetwork.LocalPlayer directly and keep the same behaviour.

Both sites, one storing PROP, PROP_SIDE and PROP_YAW and the other storing PROP_HO, PROP_HR and PROP_HL, follow the same pattern. They put PhotonNetwork.LocalPlayer into a local variable explicitly typed Photon.Realtime.Player, build a Hashtable, and call SetCustomProperties on that variable. The variable is used only once. Its only visible cost is spelling out the full Photon type name, which is probably there to avoid a clash with another Player type. I'll inline the call on PhotonNetwork.LocalPlayer, so these methods no longer name the type at all.

Behaviour should stay the same. The first site already checks that LocalPlayer is not null before the block. The second returns early on some condition above, which I assume covers the same case, though I should confirm it. Reading LocalPlayer a second time right after building the hashtable doesn't change which player is targeted. Nothing else needs touching. A test would check that both property sets still reach the local player with the same keys and values.